Character templates carry no stats today, so a fighter cannot get stat values for the level it fights at, and a character the player does not own has nothing to show on its screen. Each template should define its stats, with a value at level 0 and a growth per level. Battles then get those values for any level, and the UI shows the level-0 values.

Right now the character model only carries data such as the parallel SlotItems and SlotLevels arrays. There are no stat values a battle fighter can start from. The new battle character model wants to call something on the character that hands back a fresh StatCollection for the battle's level. Battle modifiers then change that collection and leave the character alone. I keep the data in the same parallel-array style as the slot fields: stat names, base values and per-level increments, matched by index. That style is easy for the template data to fill in. Each value is base plus per-level times level. I parse each name with EnumBaseType.Parse<StatType, RingsStatType>, the same way the new attack effect parses its stat name.

For a character the player lacks, I take the level-0 collection and flatten it into small FakeStat records holding type, base value and current value. The UI then gets plain values, not a live collection.

The loop runs over Stats.Length, so if StatsBase or StatsPerLevel is shorter it throws. Template data has to keep the three arrays aligned. I still need to check what AddStat does with a repeated type and what Parse does with an unknown name. A test should pin down that CreateStats(n) yields base plus perLevel times n for every stat. It should also check that the static stats equal the bases, and that each call returns a separate collection so modifiers never leak between fighters.